The tutorial state machine in FSMTutorial uses local variable names that say the wrong thing about what they hold. A tile picked as an arrow anchor is called "tramp". The leftmost inventory button is "biggestPatchTrans". A flag that records whether the initial den is fully dug is "probablyReloaded". A counter that spreads bunnies across target columns is "animOffset". These names mislead anyone reading or debugging the tutorial flow. Each local should be named for what it actually holds, and behaviour should stay exactly the same.

This is a naming cleanup, and I have to keep behaviour byte-for-byte the same. The comments beside these locals already say what each one holds, and in several places the names contradict them. I want to bring the names in line with those comments so a reader no longer has to work each one out again.

Here is what each one does today. "tramp" appears twice. In the first dig step it is the ZoneGridElement at index 15 of initialDenTiles. In the later step it is the tile at (10, 4). Both times its position, with y negated, places tempDigGO, which is the anchor for the hint arrow. So I'll call it arrowTile. "biggestPatchTrans" is whatever getSmallestXTrans returns from popupInventory's buttonsGroup. The comment calls that the leftmost inventory button the player is meant to tap, and it has nothing to do with the biggest patch. The arrow follows it while showing string 4352. I'm going with plantTrans, on the assumption that the tapped item is a plant. I should check that assumption against what string 4352 says before I settle on the name.

"probablyReloaded" starts true and becomes false as soon as any tile in initialDenTiles is not Rough. That means it is true exactly when the den is dug, as the comment says, so denDug is the honest name. "gdTrans" becomes gemDigTrans. "tempRef" in the bunny loop holds an FSMBunny, so it becomes bunny. "animOffset" appears in three places. Each time it is added to a base column, 4 or 6, and passed as the goal x to AStarSearch on row 5. It has nothing to do with animation, so columnOffset fits.

I considered going further. The column-spreading loop is copied three times, and I could pull it into a helper that takes a base column. The two arrowTile blocks could share code the same way. I'm holding back on both. That would change structure, and this task is only about renaming. Keeping it to renames makes review trivial and leaves no room for changed behaviour.

The edge cases are all about scope and shadowing. Each renamed identifier is a method-local or block-local. I need to confirm that none of the new names is already a field or another local in the same scope. "bunny" inside the foreach is the riskiest one, and "arrowTile" appears in two separate methods. The second arrowTile sits inside a block that also touches tempDigGO, and that block must not already declare a variable with that name. For each rename I also have to catch every use. For example, the denDug check and its assignment inside the loop have to change together, and so do the three animOffset increments. Beyond that, only fsmBunnyRef takes the bunny value, and that field keeps its name. The other names appear in no other file, because they are all locals.

Nothing outside this file should need to change. No public members are touched, and serialized fields and strings stay the same.

For verification, the code compiling is most of the proof. To be thorough, a tutorial playthrough should still show the following. The dig-hint arrow sits at tile 15 of the den, and later at (10, 4). The inventory arrow still points at the leftmost button. The den-dug stage advances only once every tile in initialDenTiles is Rough. Bunnies path to columns 4, 5, 6 and later 6, 7, 8 on row 5.